The management console keeps a shared in-memory cache that maps status keys to status IDs for instances and databases. Lookups on UI and worker threads read this dictionary while a refresh on another thread clears and rewrites it, with no synchronization. A lookup can therefore miss an entry that ought to be there, or fail with a corrupted dictionary state. The cache should be safe to read and refresh at the same time. A failed refresh should still leave the old entries in place, and lookups should never see a half-filled cache.

Today `statusIdCache` is a plain dictionary, and nothing guards access to it. Every lookup calls `statusIdCache.TryGetValue` directly: the instance and database ID-collecting methods, the key-based lookup, and the host/instance/database lookup. Each of them looks up once, calls `PopulateCacheForServer` on a miss, then looks up again. `PopulateCacheForServer` writes two entries per row into the same dictionary. The initialization path opens a reader, calls `statusIdCache.Clear()`, then fills the dictionary row by row. The existing comment there already admits the problem: other threads read the dictionary while it is being rewritten, without a lock.

There are two faults in that. First, `Dictionary` is not safe when a read runs alongside a write. A resize during an insert can make a concurrent `TryGetValue` return garbage or throw. Second, the clear-then-fill pattern leaves a window in which the cache is empty or partial. Even with perfect locking of each single access, a lookup during that window misses. It then triggers `PopulateCacheForServer`, a needless round trip, and may still miss.

I could switch to `ConcurrentDictionary`. That only fixes the first fault, and I would also need to check the field's declaration and any other users. So I'll keep the dictionary and use a lock on the dictionary object itself. All reads go through one small helper, `TryGetStatusId`, which takes the lock around `TryGetValue`. The per-row writes in `PopulateCacheForServer` take the same lock. For the full refresh, I read all rows into a local dictionary first, with no lock held while waiting on the database. Then, under the lock, I clear the shared cache and copy the loaded entries in. Lookups see either the old contents or the new ones, never a gap.

Swapping the field reference would avoid holding the lock during the copy. But locking on a field that gets reassigned is fragile, and the field is probably readonly or used elsewhere. Clear-and-copy under a stable lock is simpler, and the copy is in memory and short.

On edge cases: if the query fails to open, or `result.Read()` throws partway, the loop never reaches the swap. The shared cache keeps its old entries, which is better than today's behaviour, where a partial read left a half-filled cache. The comment after the loop says `gotStatusIds` stays false in that case, so the next Initialize retries; that behaviour is unchanged. `PopulateCacheForServer` locks per row rather than per batch. That means a concurrent reader may see some of a server's rows and not others, but each entry it sees is complete, and it only adds entries, so nothing is lost. I should also check whether any other place in the file touches `statusIdCache` outside these paths, so that no access is left unlocked. The comment at the refresh needs rewriting to say the cache is now replaced only after all rows are read, under the lock the lookups take.

For tests, the key behaviour is that lookups running in parallel with repeated refreshes never throw and never miss a key present in both the old and new data. A second test should make the reader fail partway and confirm the previously cached IDs are still returned.